The config-override test does not fit with the rest of the suite. It writes its test lines into the app's real config file next to the binaries, deletes that file afterwards, and always starts its own copy of the app and then clicks Exit. Other tests now start the app once, expect it to stay at the main menu, and reuse it. So this test can clash with a running instance, shut down a shared one, or remove a real config. It should reuse a running app, use a throwaway config file, leave shared state as it found it, and still prove the override behaviour.

Today ConfigFileOverridesTheBuiltInRecords sets the current directory and writes three Shift_JIS lines straight into Game.configPath: an override of character C0101 to 別名咲, an override of school S01, and #麻雀log,1. It then invokes MainForm.Main on a background thread, waits up to 600 polls for the MainMenu scene, and checks names, the school roster, the Team2 school name and Game.showFps. It ends by clicking the exit button at (380, 445), joining the thread, and deleting the config file in finally. This relies on the startup sequence being the thing that reads the file.

That no longer fits. Other tests start Main only when it is not already running: SeatPlayers when Game.sceneManager is null, the scene is not MainMenu, or viewController.IsStopped(), and the mode tests when Game.sceneManager is null or viewController.IsStopped(). They then keep the app running so later tests can use it. If this test runs after them, it starts a second Main on top of the live one. If it runs first, it closes the app that others expect to reuse. Deleting Game.configPath also removes whatever real config sat next to the binaries.

My plan uses the same guard as SeatPlayers. I only start the app when it is not already at a live main menu, and I keep the thread in a local that stays null otherwise. Next I save the current configPath, resources, config and inputManager. I point Game.configPath at a file in the temp directory and write the three lines there. Then I rebuild the objects the startup sequence builds, in the same order: a new ConfigLoader and Load, a new CharacterRoster and LoadAll, a new InputManager and Load. This exercises the same loading code against the override file without restarting the process. I considered starting a fresh Main just for this test with a redirected path, but a running instance makes that unreliable. Reloading those three objects is the narrower way to reach the same code.

In finally I delete the temp file first, while Game.configPath still points at it, so the real config is never touched. Then I restore the four saved fields, so later tests see the built-in records, not 別名咲. I also reset showFps and fullScreen as before, since the log line turns showFps on. The exit click and thread.Join(30000) move out of the try. They run only when this test started the app itself, so a shared instance is left running. The order matters: restoring state before clicking Exit means shutdown sees the original objects.

The assertions stay the same. Card1 is renamed, Card2 keeps 原村和, school member 4 is 別名咲, Team2 is still 龍門渕高校, and showFps is true. The test should also leave the shared app at the main menu with its original config objects back in place. I still need to check that ConfigLoader.Load and the other loaders read Game.configPath at load time and do not cache the path elsewhere. If they cached it, redirecting the path would not take effect.